The debug dump that prints a query tree as text (`GetStringRepresentation` on the child query node and on the query root) is hard to read and maintain because its local variables have misleading names. `returnMethod` holds the text being built, not a method. `temp` is the indent. `logicalOperator` holds the column-and-operation condition text, not an operator. Nearby search code has similarly vague or oddly cased names. The goal is names that say what each value is, so the code is easier to review and change. The printed output must stay exactly the same.

Right now `GetStringRepresentation(int index)` builds a plain-text dump of a query node. It first builds a run of four spaces per level of `index`. For `And` and `Or` nodes it adds "AND" or "OR" after that. Next it writes the column's untranslated display name, if there is a column, followed by the operation. User and Date parameters then get "?". Normal and List parameters get the stored value when there is no subquery. After that come a series of "-->" detail lines, each with the same indent placed after the "-->". Finally it recurses into each child with `index + 1`. The logic is fine. The problem is that the names work against a reader.

`returnMethod` is the accumulated string, yet it reads like a delegate or the name of a method. `temp` carries meaning in almost every line, because it is the indent repeated after each "-->". `logicalOperator` is the worst of the three. The method does deal with logical operators through `NodeType` and And/Or, but this variable holds something else: the column name joined with the operation and the parameter text. Anyone reading the switch on `NodeType` next to a variable called `logicalOperator` would reasonably assume they are related, and they are not.

I'm renaming them to `representation`, `indent` and `conditionText`. These names describe what each value holds in this method and fit the method name. The root's `GetStringRepresentation()` uses `returnMethod` in the same way, so it gets `representation` too, and the two stay consistent. While I'm in these search types I'm fixing the other unclear locals with the same approach. In the copy loop, `search` becomes `condition` and `refin` becomes `refinementId`. In the reader code, `operand` becomes `lookupOperator`, `Ex` becomes `ex` to match the usual local casing, and `operatorYes` in `LoadOperator` becomes `operatorFound`.

The code suggests a bigger cleanup. The repeated `representation = representation + string.Format(...)` calls could move to a `StringBuilder`, or the manual indent loop could become a padded string. I'm not doing that here. The task is about naming, and keeping the change a pure rename means the result can be checked by reading alone, with no behavior to re-verify. The existing comments about how each node type and parameter type print stay as they are, because what they describe is unchanged. Any fix to how nulls are handled in the parameter-value switch deserves its own change and its own test, not a quiet ride along with a rename.

All the renamed variables are locals, so nothing outside these methods refers to them and no callers need updating. The one thing to watch is leftovers. Every `temp` passed as the `{0}` argument to the "-->" lines has to become `indent`, including the one inside the condition/filter branch for "Parameter Value". The recursive call must still pass `index + 1`. A missed rename would simply fail to compile, which is reassuring. A rename that accidentally swapped `indent` and `representation` in one format call would compile but change the output.

A test should therefore capture the exact output, not just that the method runs. I'd build a small tree: an `And` node with a column and a Normal parameter, holding an `Or` child with a User parameter. Then I'd assert the full string. The first line should carry four spaces, then "AND", a space and the condition text. The "-->" lines should repeat the four-space indent. The child should be indented eight spaces, with "?" after its operation. The root dump should still wrap everything in "Query definition begin." and "Query definition end.".